When label printing fails, for example because the label server is unreachable, the print action simply ends and nothing is shown. The operator cannot tell whether anything was printed. Either failure, in creating the labels or in fetching the print template, should show an "Errore stampa." message with the reason.

Today the print handler awaits LBL.AddLabels. Only on OutcomeEvents.success does it go on to the template call and, on success there, print and call ReloadData. If retLbl or retTempl comes back as a failure, there is no else branch, so the method ends quietly. Only thrown exceptions reach the catch, which already shows an error. The comment above AddLabels even says a failure ends the method silently. I'll add an else branch for each outcome that calls ShowError with "Errore stampa. " plus the error message, matching the catch, and I'll update the comment.

Error can still be null in some outcomes. The ProtocolException path in the outcome helper currently builds one with a null error, so I'll use Error?.Message. I'll also make that path return a real DataException. The sibling print handler elsewhere needs the same two branches. The test should dispose the label server, tap STAMPA, confirm, and expect a label containing "Errore stampa.".